The speed distribution line chart leaves out the last speed class. The speed table's data begins at row 3, so n rows run to row n + 2. The chart's two series, cumulative (column C) and single (column D), and their category axis (column B) stop one row early. The chart should cover every row of the speed table, up to and including the final speed.

The speed table's data starts at row 3, so a table with dtVelocity.Rows.Count rows ends at row Count + 2. The chart builds each range as row 3 through row Count + 1, and that off-by-one drops the last speed. The same faulty bound appears in four places: the values of serieCumu (column C) and serieSingle (column D), and the category ranges in column B for both series. The fix is to use Count + 2 everywhere and to update the comment so it states that the rows run from 3 to n + 2. I keep the quoted sheet name as it is, because names like "geLi(T)" contain parentheses. The other mivirel chart builder, chartVelocity, has the same bug and gets the same correction so the two reports agree. If the table is empty the range becomes C3:C2. That case probably needs a look, but it is no worse than today.

A test should open the generated workbook and find the last non-empty cell in column B of "geLi(T)", starting at row 3. It should then assert that every series of the chart on "geLi(D)" ends at that row. If it normalises D3:D to C3:C, one check covers both series. The test should not hard-code a row number, so it keeps working when the sample data changes.